Tests can only start the game once per test, from a completely fresh state. Some meta-game behaviours depend on what happens when a player closes the app and opens it again on the same device. Examples are persisted progress, bonus-level counters and purchases. Tests need a way to simulate that second run, where the game's static state starts over but saved PlayerPrefs survive, so this persistence can be checked.

Today the GameTest constructor does everything in one block. It walks every type in the game assembly, skips generic type definitions, and re-runs each static initializer. Then it resets the Host with the shared prefs, sets the Application platform to Android and isEditor to false, registers the IronSource placement rewards, and registers the main scene builder. For a "relaunch" I need only the first part. Re-running Host.Reset(prefs) would probably wipe the saved PlayerPrefs, and that is exactly what must survive. Re-registering rewards and the scene is needless too.

So I'll pull the static-reinitialisation loop out into a protected static helper that the constructor calls first, and leave the rest of the setup in the constructor in the same order. Making it static and protected lets subclasses compose it with Launch into a relaunch helper without touching the Host or prefs. The loop itself should stay unchanged, including the generic-definition skip. A test should drive some progress, relaunch, and assert that values held in PlayerPrefs (level, unlocked skins, counters) persist. It should also assert that in-memory singletons are rebuilt rather than carried over.